The server console prints a menu with options to reload config, show statistics and stop the server, but typing a choice does nothing, and any key press just ends Main. Operators need these options to work, so they can manage a running server without killing the process.

Right now Main calls imServer.StartServer(), then UseControl(), which only prints the menu, and then Console.ReadKey(). A single key press ends Main. The process stays alive only because the timeout thread is a foreground thread. Nothing reads the option numbers, so "1", "2" and "3" have no effect. The fix is a loop over Console.ReadLine() that trims each line and dispatches on it. "1" calls LoadConfig and prints whether it succeeded. "2" prints statistics. "3" prints "stop server" and calls Environment.Exit(0), because the foreground threads would otherwise keep the process up. Any other input reprints the menu.

When ReadLine returns null because input has ended, the loop exits and Main returns. The server keeps serving, as it does now after ReadKey. In the server class, LoadConfig has to become public. It also needs a new public method that prints statistics: it counts the used-list slots under a lock on m_socketInfos and reports them with m_nClientSocketCount. Tests should run the built server as a child process with stdin and stdout redirected, type each command, and check the printed lines.